At startup, the tracking-network dropdown sometimes lists the same networks twice or more. This is probably because the track-network list is loaded from two places at roughly the same time (DataCache.Load and the tracking-mapping page's constructor). Each network should appear exactly once, however many loads overlap, so that users don't see a cluttered or confusing list.

DataCache.LoadConnectedTrackNetwrok fills the shared DataCache.ConnectedTrackNetwrok table: a "None" row first, then the networks the server returns. Startup calls it from DataCache.Load, and the tracking-mapping page's constructor calls it too. The two calls can overlap on different threads. My guess is that they interleave their clear-and-fill steps on the same table, so rows get added twice. The simplest fix is to serialise the whole method by marking it [MethodImpl(MethodImplOptions.Synchronized)]. That takes a lock for the method's whole run, which for a static method is on the type, so concurrent loads run one after another and the last one leaves a clean list. I prefer this to adding an explicit lock object or changing the callers, and it needs System.Runtime.CompilerServices. One caveat: other static synchronized members of DataCache would share that lock, which is worth checking.

The test should reproduce the race. It loads once first so that each thread's request is equally fast. Then it starts four threads held behind a ManualResetEventSlim, releases them together, and joins them all. Finally it asserts that the Name column contains no duplicates. This test needs System.Data for DataRow.